In the property grid code, several local variables carry meaningless numbered names, such as value1, value2, item1 and item2. These appear in the visible-element enumeration, in the context-menu item transfer and in the two search/match branches. The names make the code hard to follow and easy to misread. I'd like them renamed to say what they hold, with no change in behavior, so the logic reads clearly during review and maintenance.

In the enumeration of visible elements, an expanded ElementsView is walked through its Children. Each child is passed recursively to GetVisibleElements, and any result whose IsFiltered is false is yielded. The loop variables value1 and value2 say nothing about this parent/child/descendant relationship, so I'll call them child and descendant. In the context-menu code, each pass takes index 0 from customContextMenu.Items and adds it to contextMenu. The comment notes that the source shrinks on each add. The local there is item1, and I'll call it menuItem. In the two search branches, item2 holds the SelectableElement of the item cast to ElementView, which is null when the cast fails. It is compared against SelectedElement before SelectMatch is called. selectableElement describes it far better than item2, and item2 also sits confusingly close to the outer item.

This is a pure rename. I'll keep every expression, condition and null-propagating cast exactly as it is, so iteration order, filtering and the match comparison don't change. Each name is local to its loop or block, so nothing outside needs touching. I do need to make sure the new names don't shadow anything in the enclosing scopes. child, descendant, menuItem and selectableElement should be free there, and the compiler will flag any clash. Existing tests of visible-element enumeration, context-menu population and search selection should pass unchanged. No new test is needed beyond confirming identical behavior.